Every Taobao API call in this class (order list, order detail, shipping, dummy shipping, quantity updates, item lookups, on-sale listing, product detail, outer-id and SKU updates) first copies the app key, app secret and access token into throwaway locals and passes those copies on. One copy is even misspelled ("appSercert"), and another differs from the class-level name only by letter case. This clutter makes the methods harder to read and compare. Please clean it up so each call passes the real values directly, with no change to the requests sent or the results returned.

Each of these twelve request methods follows the same template. It computes `mix_secret` from `appsecret`. It then declares `appKey = appkey`, `appSercert = appsecret` and `ac = access_token`, builds the parameter name and value arrays, and calls `PrepareParams(appKey, appSercert, ac, p, pv)`. The three locals are only aliases. They are assigned once from a class-level value or from a parameter, and in the lines I am touching their only use is that one `PrepareParams` call.

The cost is readability, not behaviour. `appKey` next to `appkey` differs only in case, so a reader has to check which one is meant. `appSercert` is a misspelling that looks like a different concept. `ac` hides that the value is simply the caller's `access_token`. Repeated across twelve methods, that is thirty-six lines of noise around the parts that actually differ: the method name, the fields and the paging values.

My fix is to drop the three aliases and pass `appkey`, `appsecret` and `access_token` straight into `PrepareParams`. A larger refactor is tempting, since the whole block of building the dict, copying the keys and values into `ps`/`pvs` and so on is clearly duplicated and could become one helper. I am keeping this step narrow on purpose. Merging the templates would also touch response handling, which varies per method, and would be much harder to review as behaviour-neutral. Removing the aliases is a purely mechanical change, and the compiler checks it fully.

I leave `mix_secret` exactly as it is in every method. I have not confirmed how it is used further down in each body, so it stays out of this change. I also do not touch any request field lists, paging values or value formatting. Whatever they do today, they keep doing, and they deserve their own change with their own tests rather than riding along with a cleanup.

Before finishing, I need to confirm in each method that nothing after the `PrepareParams` call still refers to `appKey`, `appSercert` or `ac`. The build will flag any leftover use, but I also want to be sure no shadowing makes a different identifier resolve silently. In particular, `appkey` and `appsecret` have to resolve to the same class members the aliases were copied from, not to a same-named parameter. None of the twelve signatures declares such a parameter, so they do. The public signatures stay identical, so callers need no changes.

For tests, the key property is that the arguments passed to `PrepareParams` are unchanged, which means the resulting request parameters are identical. A good check calls one or two representative methods, say `getorder` and `Shipping`, with a known access token, and asserts that the prepared parameters carry the configured app key, a signature derived from the configured secret, and the supplied session token. Captured against the current code and re-run afterwards, that comparison shows the cleanup is behaviour-neutral. If there is a seam at `PrepareParams` or at the HTTP layer, asserting on the generated name and value arrays is enough, with no live Taobao calls.